Three behaviours are not pinned by tests. The flight results screen's share should carry the game image, not just the "Download and play ROCKET CRAZE 3D" text. A UFO's aim sphere should keep its target when some other collider, such as a cloud, leaves it, and drop the target only when the target itself leaves. A value set between two numbers with no curve given should move in a straight line between them. Each needs a check so a regression shows up at once.

The flight test that plays a round through to the results screen checks the BACK and TWEET buttons and the share text. It says nothing about an image, so a share that lost its picture would still pass. I will add a check for a "share: image RocketCraze3D.png" line in the same output. That name has to match what the share code actually logs, so I need to confirm it there. The new line ends in a newline, so a longer file name will not match it.

For the aim sphere, I suspect the exit handler clears the target whenever any collider leaves, not only when the one being tracked leaves. That handler probably needs a look. I can test this without a scene: after Engine.Reset, put a GunTargetingSphere on a GameObject named "Ufo001", make two BoxColliders named "Hull" and "Cloud", and drive the sphere with SendMessage. The order matters. The cloud enters first, the hull second, then the cloud leaves. GetTarget must still return the hull's transform. Once the hull leaves, Aimed must be false. This covers the case where the leaving collider is not the target, and also the case where it is.

For TwoValuesCurved, a version built only from two numbers, 5 and 10, should follow a straight line when no curve is given, not fail or return something else. At 0.5 it must give 7.5. I compare to four decimal places so rounding noise in the float maths does not break the test. One midpoint is enough to tell a straight line from a missing curve or a default curve.